When two outbox workers pick up the same pending message, both run its handlers, even though only one of them actually moved it to Processing. A message whose claim fails should be left to the worker that claimed it, so handlers run once per claim and not twice.

In the loop over the fetched rows, each message is claimed with an UPDATE that sets Status to Processing and increments Attempts, but only where Status is still Pending. The guard in the WHERE clause is correct. The result of ExecuteAsync is thrown away, though, so when another worker has already claimed the row, the update touches nothing and this worker runs the handlers anyway. The comment even says so. The row was read as Pending earlier, but it may have changed by the time the claim runs.

The fix is to use the affected-row count Dapper already returns. If it is zero, I skip to the next row before the try block, so no handler runs and nothing is marked as completed or failed for a row we don't own. This is simpler than locking the select with hints, and it keeps the existing conditional update as the single arbiter. I'll reword the comment to match. A test should run two claims on one pending row and check that the handler runs exactly once and that Attempts is incremented once.